When a table cell has no properties yet, the code creates them and places them after the cell's existing paragraphs. This happens when setting a cell's vertical alignment and when setting its width. The schema requires cell properties to come first in a cell, and Word can be strict about that order. Generated documents should put them first so Word accepts them.

There are two places where a missing TableCellProperties gets created: one before setting TableCellVerticalAlignment, and one in the width-setting code. Both call tableCell.AppendChild, so the new tcPr lands after any paragraphs the cell already holds. The comment in the vertical-alignment path already notes that the schema places tcPr first and that Word can be strict about this. The current code still produces the wrong order, so the fix is to insert at the front with PrependChild in both paths. That is simpler than searching for the first paragraph and inserting before it, because tcPr must be the first child in any case. The comment then needs rewording to describe the new behaviour.

Cells that already have properties are left untouched, since the reuse branch doesn't change. An empty cell gets the same result either way. A test should take a cell that already contains a paragraph, apply the vertical alignment and, separately, the width, and check that TableCellProperties is the cell's first child.